Moving the on-screen input panel with CallenoSIP.SetIMPos should move the whole panel and keep its width and height. Today only its new top-left corner is confirmed, and the panel's size may end up wrong after a move. A test should pin this down.

The SetIMPos test fills a 12-int info block with 48 in slot 0 and reads it back through SipGetInfo. After showing the panel and moving it to 26, 260, it checks the visible bit in info[1] and the left and top in info[6] and info[7]. It never looks at info[8] and info[9], which I read as the right and bottom of the panel's rectangle. So the test would still pass if a move updated only the top-left corner and stretched or shrank the panel. I suspect SetIMPos does exactly that, but I still need to check it and the SipSetInfo handling in the library.

To test this, the panel needs a known size first. I'll declare SipSetInfo from libWinApi.so next to SipGetInfo and call it before ShowIM, with right and bottom set to 200 and 100. The other slots apart from slot 0 stay zero, so the panel starts at 0, 0 and is 200 by 100. After moving to 26, 260, the test should expect 226 and 360, the corner plus the unchanged size. Asserting the two values as one array makes a failure show both at once. The later call, SetIMPos(62, 620) followed by hiding the panel, stays as it is.